In an offline game with the complex option on, the last partial deal leaves the human player's hand showing fewer cards than they actually hold. Every card the player holds should be visible after every deal. Some online table tests also depend on a fragile ordering of replies and expectations, and they should keep passing reliably alongside the fix.

In OfflinePlayerView, slots after the last filled one are hidden with SetActive(false), but they stay bound to whatever card they showed before. When a card that is not yet in hand is dealt later, no slot is bound to it, so it never appears. On the final partial deal of a complex game this leaves the human hand short. I want each hidden slot to follow a card that is not active in OfflinePlayer.cards, so dealing that card shows it again. Re-binding only hidden slots avoids reworking the filled-slot loop. A test should open a complex three-player game, deal, play until the deck is empty while player 0 still holds cards, and check that the number of cards shown in seat 0 equals GetTotalCards().

The scripted table tests probably need adjusting too. In TheGameStartsOnceWithTheDealerToAct I seat with SeatedAtTwo(true) and expect startGame only after the opponent's turn is reached. In the points test I send updatePoints after playerReceive before waiting for "3 points". The four-player test now waits for the updated cards and Omar's turn before sending the next newTurn.